When initials display is turned on for the recoup board, an entry with an empty first or last name crashes the display code instead of showing the other initial. Also, after an entry moves to a different suite, its old suite is cleared again on every refresh. Both should behave correctly.

With Global.Settings.RecoupInitials set, the name is built by indexing fName[0] and lName[0] directly. An empty string throws an index exception there, which probably takes down the whole refresh. I guard each one with a length check and fall back to a space character. That keeps the output the same shape, two slots with a space between them, and still shows whichever initial exists. I'll keep the char-plus-string concatenation as it is, since adding a char to " " already produces a string.

In the update loop, a changed suite calls FillRecoupSpace on the old suite with ColorRecoupEmpty, but recoupData[i].suite is never updated to the new value. Every later comparison therefore sees a mismatch and blanks the old space again. I assign newData[j].suite after the fill, the same way the other fields are probably synced. Tests should cover an empty fName, an empty lName, both empty, and a suite change that blanks the old space exactly once.